The view model in phoneApp.ViewModels that opens the payment, manage-payment and transaction-history pages no longer builds: its short "Views." references now pick up the wrong namespace. These three pages must open again, each still receiving the login details.

Inside namespace phoneApp.ViewModels, the methods that open the payment page, ManagePayment and TransactionHistory create their pages with `new Views.PaymentView()`, `new Views.BillingInformationView()` and `new Views.TransactionHistoryView()`. Now that a phoneApp.ViewModels.Views namespace exists (DeliveryHistoryView lives there), C# resolves the bare `Views` to that nested namespace before phoneApp.Views. These three pages are not in it, so the names fail to resolve, or would bind to the wrong type if one with the same name appeared there.

I'll fully qualify each one as phoneApp.Views.X. That is more local and explicit than a using alias, and I don't want to touch the nested namespace, which other code now relies on. The Messenger sends of _loginModel after each push stay as they are. Other `Views.` references elsewhere in this file, or in other files under phoneApp.ViewModels, probably have the same problem and still need a look. A test should check that the project builds and that each of the three actions pushes the intended page and then delivers the LoginModel to its view model.